The setup wizard sources carry a block of alias directives (IOPath, IOFile, IODirectory, IOFileInfo) that add noise and make file-system calls read differently from the rest of the code. I want them gone and the code to use the ordinary System.IO names, with no change in behaviour.

In WizardForm, the icon loader returns an Icon from the embedded stream when there is one. Otherwise it builds a fallback path under AppContext.BaseDirectory with IOPath.Combine and returns a new Icon only if IOFile.Exists says the file is there, else null. The aliases add nothing: they point at the same System.IO types that the plain names reach. IODirectory and IOFileInfo are probably unused here. I will drop the four alias directives in both setup source files and call Path and File directly. I am not adding a new alias, since that would just swap one indirection for another.

The plain names only compile if System.IO is in scope. That probably comes from implicit usings or a using at the top of each file, but I still need to check. I also need to confirm that nothing imported there, such as System.Drawing or System.Windows.Forms, exposes another Path or File that would make the names ambiguous. In the other file I have to look for any remaining IO-prefixed usages. A clean build is the main test. After that, the icon lookup should still prefer the embedded resource, use the .ico next to the executable when there is no embedded icon, and return null rather than throw when neither exists.